Every Android host test class keeps its own private copy of the helpers that start the app and log in through the login screen. The copies have drifted apart: only the home screen tests reset the partner category to filling stations for a new process, and only some assert that login ends on MainActivity. All test classes should start the app and log in the same way, so a fresh process always begins on filling stations.

Right now AppStartTests, MyVehicleTests, DrawerTests and HomeScreenTests each declare a static StartApp, a LoggedIn, or both. They differ in small ways. DrawerTests takes a language and handles the demo entry when the name is null. HomeScreenTests sets PartnerCache.Instance.CategoryId to Category.IdFillingStation before starting. MyVehicleTests neither resets the category nor asserts the top activity. Because PartnerCache is process state shared across tests, a test that never resets it can inherit another test's category, which probably makes the result depend on test order.

I'll keep one StartApp and one LoggedIn as public statics on AppFixture, next to NewHome. StartApp takes an optional language and always resets the category. LoggedIn takes a name, a password and a language; a null name means the demo entry. It asserts MainActivity, and I need to check that every caller really does end there. The defaults for name and password match the mmuster login most callers use. AppFixture needs the usings for the droid and shared namespaces, and each test class drops its local copies. In AppStartTests only the StartApp calls change. Its first start still expects TermsOfUsageActivity, and its second start, with the stored session, still expects MainActivity.